The call log export to CSV breaks when a user name or a log description contains a comma or a double quote: the value spills into extra columns and spreadsheets misread the row. Each log entry should stay exactly five columns, whatever text it holds. Saving the CSV should also not leave the file handle open when writing fails.

The log entry's ToString joins date, formatted phone, user name, log type and description with ", " and quotes nothing, so a comma inside strLogUserName or strDescription adds a column. The user name and description are the free-text fields, so those are the ones I wrap. I still want plain values to come out byte-for-byte as today, with the space after the comma. For a value that needs quoting, though, a leading space before the opening quote would stop most parsers from treating it as quoted. So a small helper returns " " plus the value when it holds no comma, quote, CR or LF, and otherwise returns the value in double quotes with inner quotes doubled, placed directly after the comma. A null value is written as a single space. Date, phone and log type are left as they are.

SaveToCSV currently creates a StreamWriter and closes it only on success. If Write throws, the catch returns false and the handle stays open until finalization. Wrapping the writer in a using block fixes that without changing the return value. A test should check that a name with a comma and a description with a quote parse back into five columns, and that an ordinary entry's text is unchanged.